In PdfFile, the private helper that builds the Random generator stored in optionsMap has a misleading name that says nothing about its purpose. Readers of the constructors have to open the method to learn that it just creates a seeded Random. Rename it so its purpose is obvious at each call site, with no change in behaviour.

PdfFile has three constructors. Two of them copy catalog, info and childCategory from the parser, and the third sets up a fresh catalog with a version and a pages map. All three finish by assigning optionsMap from a private method named IncreaseEmulator. That method returns a Random, and its comment says the seed mixes clock ticks with the non-zero GUID bytes, so instances created within the same tick get different generators. The name does not hint at any of this, which makes the constructors read as if they do something stateful. The name is unclear, and the fix is to call the method what it does: CreateRandom.

This is a pure rename. The body, the seeding and the return type stay the same, and only the method declaration and the three constructor call sites need updating. The method is private, so nothing outside the class can reference it. No new test is needed because behaviour does not change. Existing tests that construct PdfFile through each constructor should still pass and still get a non-null optionsMap.